Account notes can already be saved through the accounts-markers repository, but nothing outside it can read an existing note back. The note window for an account needs to open with the current text and the "important" flag already filled in, rather than empty. Otherwise editing a note means retyping it, and the important flag is lost.

Today the repository keeps notes in its `notes` dictionary, keyed by (yearId, accountId). The only reader is the card-index row builder. It calls `TryGetValue` inline and copies `note.Note` and `note.IsImportant` into `AccountsMarkersCardIndexDTO`. When no entry exists, it relies on the default tuple, so Note is null and the flag is false. The view-layer services that show the note dialog only go through the repository interface, and that interface offers `SaveNote` but no way to read a note.

I'll add a public `ReadNote(yearId, accountId)` to the interface and the repository. It returns a named `(note, isImportant)` tuple, and `(null, false)` when the account has no note, which matches the documented "empty when absent" contract. I could leave the row builder as it is, but I'll point it at `ReadNote` so the lookup and its fallback live in one place. A test should check that reading after `SaveNote` returns what was saved. It should also check that a missing key, or a note cleared by saving blank text, gives null and false.